In a two-player game, each player should end up with one avatar at their team's spawn point, named after them and able to see the other player move. Today the countdown spawn is followed by a second spawn at a random location. The game also never treats the team-spawned avatar as the local player.

Right now SpawnRedTeamPlayer and SpawnBlueTeamPlayer create the avatar, set the team in playerDatabase, and enable its AudioListener, and that is all. The avatar keeps its default name and its TP_Controller's IsNpcBot value as it is. gameManager.Player is never pointed at it. Meanwhile the countdown branch in GameManager spawns at the end of the timer but leaves GameStarted false, so Update calls SpawnPlayerAndStartGame and spawns again at a random location. I want GameStarted set right after the team spawn so the second spawn never happens.

In each team spawn method I'll name the player from GameSettings.Instance.Configuration.PlayerData.PlayerName, set IsNpcBot to false, and assign gameManager.Player. That way the world readout and controls follow the right object, and the other client sees a recognisable name. The two methods share this code, but I'll keep the duplication small and local rather than refactor.

Separately, OnServerInitialized should reset NumPlayersConnected so a restarted server counts the host once. Tests should check for exactly one "Spawning Red Team Player" line and no "Spawning Random Location" line. They should also check that each side sees the other's avatar by name near the spawn point, and that the host sees the client's position change after it moves.